The provider interfaces under GarraTix.UI.ModuleProviders still write types as Classes.DevPrmInfo, Classes.SourceInfo, Classes.ReportProgress and so on, with some stale usings alongside. This is noisy and uneven. Signatures should use plain type names so the interfaces read cleanly.

In this interface, GetParameters returns Classes.DevPrmInfo[]. GetParameterValues returns Classes.TechControlPrmsInfo and takes three Classes.SourceInfo arguments and a Classes.ReportProgress callback. The sibling provider interfaces do the same with OnlineInfo, DevPrmsType, DevPrmsRouteInfo, ServerAuthenticateResult and DataArrays. Some files also carry usings that look unused, such as ZennoDor.Modules.OnlineDeviceProvider and GarraTix.Attributes. I want the bare names to work, so each file needs to see the namespace these types live in. That is probably GarraTix.Classes, which some neighbouring files already import. If this file has no such using yet, I have to add one. The other route is to keep the prefix everywhere, but that only keeps the clutter.

The risk is ambiguity. SourceInfo, ReportProgress or OnlineInfo may also exist in another imported namespace, and the removed ZennoDor using was one place where that could happen. Before I drop each using, I should check that nothing in the file still needs it. Only the spelling of the signatures changes, not their meaning. So the test that matters is a clean build with no ambiguous-reference errors, and implementers and callers should compile unchanged.